Setting the decoder's output to a name that carries a first-monitor suffix, such as "Monitor 1 [5]", fails. The whole string is checked against the device's output names, and the device has no output with that name. The bracketed form should resolve to its output, "Monitor 1", and still set the first monitor. Separately, leaving single view must not remap cameo 1 when no earlier channel was recorded for it.

The Output setter passes the full value to RecognizeOutputNo before it looks for the brackets. A name like "Monitor 1 [5]" is therefore validated with its "[5]" still attached. It probably matches no device output and throws before InOutName or the monitor number is stored. I'll compute start and end first. When the value contains "[" and start < end, I resolve the output from the trimmed text before the bracket. Otherwise I pass the value unchanged. I keep the full value in InOutName, and the existing first-monitor parsing, which uses the same condition on value, still reads the number. Invalid names like "Monitor 9" must keep throwing. Plain names like "Output 2" must keep resolving.

When single view ends, the restore branch sets cameo 1 to _iChannelOn1stCameo whenever that differs from currentchannel. It does this even when the field is 0, meaning nothing was moved onto cameo 1, and so writes channel 0 into the mapping. I'll skip the restore when the field is 0. Tests should pin "Monitor 1 [5]" to OutputNo 1 with monitor 5, and check that toggling single view on cameo 1 leaves its mapping intact.